The early compatibility check still writes its trace messages at LoggingLevel.Verbose. The rest of the code base is moving to the shorter level names, with Debug in place of Verbose and Info in place of Information. These diagnostics should be emitted at Debug. The text and the trace codes must stay the same. This matters because mixed level names across the providers and the platform utilities make filtering and configuring log output confusing. Any code still using the old names also holds up finishing the switch. Nothing else about the checks should change.

In PlatformSystemUtility, the early compatibility routine traces several things through DraritixTrace.WriteLine, all at LoggingLevel.Verbose. It traces that the check starts, under code itgensuy043. It then traces, under codes itgensuy044 through itgensuy049, each case where a particular check is skipped. The skipped checks cover cloud reachability, system compatibility, free disk space, user name and machine name. Each of these traces is informational noise for troubleshooting, not something an operator normally needs to see.

Other files are being switched at the same time, moving Verbose to Debug and Information to Info. This file is probably one of the places that has to follow so the naming is consistent, and possibly so it keeps compiling if the old members go away. I still need to look at how the LoggingLevel enum is declared before I assume either way. I'm swapping the level argument on each call only. I'm not introducing a helper or a level constant for this file: the other files simply pass the new member directly, and doing the same keeps the calls uniform and easy to grep.

One thing to verify is that Debug sits at the same severity position Verbose did. If the underlying value or ordering differs, messages could start appearing or disappearing under an existing minimum-level setting. Any configuration or filter that refers to the level by its textual name, such as settings files or tests asserting on level names, probably needs the same rename. I'll search for remaining string uses of "Verbose" and "Information" in configuration and test code.

The message strings, the trace codes, the control flow of the checks and the ordering comment near the end all stay untouched. In particular, the comment says the cached value is set before the result and only after every check has run, so a thrown trace call is accounted for. None of the logic around the license-driven conditions changes. I'm only touching the severity of the trace lines, not what is checked or when.

A test should pin down a few things. When the early check runs, the start trace with code itgensuy043 is emitted at LoggingLevel.Debug. When each check is not required, the corresponding skip trace with codes itgensuy044 through itgensuy049 is emitted at Debug with unchanged text. A second call that returns the cached result should not re-emit these traces, matching the early return at the top of the routine.